In the convergence check, the freshly read suction pressure, discharge pressure and pressure drop are held in variables named oldS, oldD and oldP. They sit right beside oldSuctionP, oldDischargeP and oldPressureDrop, so the comparison reads as old against old and looks like a bug. The goal is for the names to make plain which values are new and which are the earlier baseline, with no change in behaviour.

Right now the convergence block parses shp.Data[2104], [2105] and [2106] into oldS, oldD and oldP. It then passes each one to CalculationHelper.GetNormalizedDifference as the first argument, with oldSuctionP, oldDischargeP and oldPressureDrop as the second. Those three slots hold the values this pass just produced, so calling them "old" is wrong. Anyone reading it has to stop and check whether two stale values are being compared. I'm renaming them newSuctionP, newDischargeP and newPressureDrop so they pair clearly with the existing old* baselines. Argument order, the NaN fallback when parsing fails, and the tolerance logic after it all stay exactly as they are.

The out variables s, d and p are only used inside the ternaries, so I'm leaving them alone. The similar blocks elsewhere that use unclear names like tin/tis/tps, normInput or rU/rA/rG are getting the same kind of rename. This is a pure rename, so no new test is needed. Any existing convergence test should give identical diffS, diffD and diffP, including NaN inputs.